The font description type that the controls use is still called `qAoa.nAol`. That name says nothing about what the type is. Anyone reading a `Font` property override, an item-measuring routine or a text-drawing call cannot tell that it carries a family, a size and style flags.

The type should be exposed as `FontServices.FontSpec`, and every declaration, override and constructor call in the controls should refer to it by that name. This must not change how fonts are built, measured or applied, so layout and item heights stay exactly as they are.

Today this file names the font type `qAoa.nAol` in several places, always fully qualified. It is the return type of the overridden `Font` property and the parameter type of `ApplyFont`. It is the type built in the two item-height routines when the font is smaller than `gUig.yUir.Current.DUYg()`. It is the parameter type of `AppendTextItem` and is also constructed there. The static call behind `MeasureItems`, `HAQm()`, goes through the same type name. None of these places cares about the name except as a type reference, so the work is a rename, not a behaviour change.

The type is being moved to a readable namespace and name, `FontServices.FontSpec`. The drawing surface (`dFNg`, `PFgp`), the theme accessors such as `TUYB` and `YU3z`, and the other controls' `Font` overrides all switch to it together. I keep the fully qualified spelling here rather than adding a using directive. That matches how this file already refers to other types, and it avoids any chance of `FontSpec` clashing with a short name already in scope.

The member names on the type stay as they are: `Family`, `PAQq()` and `HAQm()`. I only touch the type name and leave member renames for separate work. The `Font` overrides need care. An override must match the base property's type exactly, so the base control's `Font` has to move to `FontSpec` as well. Otherwise `get => base.Font` and the override signature will not compile. The cast in `ApplyFont` to `oU7I.AU7V` assigns the font into the editor's `Font`, and that setter probably needs the same type too. Any remaining `qAoa` reference elsewhere will surface as a build error, so a clean build is the first check.

For tests, a successful build covers most of it. Beyond that, I would pin down the behaviour that must not move. The item height in the measuring routines should still come out as the measured height plus 1 when the font is below the theme minimum. `MeasureItems` should still return false whenever its backing flag is false. Setting `Font` should still propagate to the editor.